The stream parameter of the TestPciture write overrides is named activeUri. It is a Stream that every item writes its bytes to, so the name misleads anyone reading the writer code. Rename it across these overrides so it says it is the output destination. Behaviour must not change.

In this override, TestPciture(Stream activeUri) does nothing when lastContainer is null. Otherwise it picks the stored raw bytes in OpenStream if there are any, or else converts ExitPciture through ConfigOptions.DisconnectFile. It hands those bytes to UnregisterXmlFile and then calls base.TestPciture. The parameter is only ever a destination stream, so "activeUri" is simply the wrong name. The sibling overrides (the reference writers, the list writer, the number and integer writers) carry the same name. I'll rename all of them together to output so the override family stays consistent, rather than fixing just this one.

This is a pure rename of a parameter in overrides. In C# parameter names are not part of the override signature, so the base declaration and callers are unaffected. Named-argument call sites would be the one exception, and they probably don't exist, though that needs a quick search. Nothing should change in the bytes written, including the null-reference case that writes nothing. The existing serialization tests should still pass as they are, and I don't need new ones.